When a cinematic plays while the tourist camera is active, the tourist does not come back to where it stood. On return it is moved to the cinematic camera's pan point. After a cinematic the tourist should be exactly where it was before.

SetTuristCamera copies the current camera's PaningX and PaningZ (and more after that) into the tourist H_camera whenever the current camera is not the tourist. That rule is meant for switching from the game camera, where the tourist steps out at the spot the view was panned to. When a cinematic ends and hands control back, though, H_camera.CurCamera is probably the CINEMATIC camera. So the tourist is teleported to wherever the cinematic was panned, and its walk is lost. The simplest fix is to also skip the copy when the current camera is the CINEMATIC object's H_camera. Keeping a saved position elsewhere would duplicate state the tourist camera already holds. I'll update the comment above the method to match.

In the test, the tourist walks somewhere and I record its pan X/Z. Then I turn cutscenes on, run a cinematic, and wait until the current camera is no longer the tourist. After escaping out, I wait for the tourist to be current again and assert its pan X/Z are unchanged. The camera-mode button should still return the NORMAL camera afterwards.